Profile state goes stale in three ways. A newly created profile does not become the last active one. Reloading with no saved player count leaves the list holding already-destroyed profile objects. Wiping all saved data leaves the current profile still set. Each should reflect what actually exists.

When a profile is created, the code fills in currentProfile, parents it and appends it to profiles, but it never touches lastActiveProfile. That index keeps pointing at whatever was active before. I'll set it to profiles.Count just before the Add, which is the new entry's index. Whether it then gets persisted probably still needs a look at the save path.

On reload, every profile GameObject is destroyed and currentProfile is nulled. But profiles.Clear() only runs inside the playerCount > 0 branch, so with no saved count the list keeps references to destroyed objects. The existing comment admits this. Moving the clear up next to the destroy loop makes it unconditional and leaves the per-profile rebuild unchanged.

The wipe method calls PlayerPrefs.DeleteAll() and sets lastActiveProfile to -1 but leaves currentProfile alive, so I'll null it too.

Tests should check three things. After creating a profile, lastActiveProfile equals its index. Loading with no saved count leaves profiles empty. After a wipe, currentProfile is null and lastActiveProfile is -1.